The package scanning code in the debug tooling no longer builds against the reworked package library: the compression flag and pixel format enums it references have changed names. The debug scans (per-package validation and the texture/compression check) need to work again with the same behaviour: headers read as before, and textures with an unknown or unsupported pixel format still excluded from texture parsing.

The scan path calls package.ReadHeader(platform, CompressionFlag.Initial) in two places. One is the validation Try block, where any failure is reported as NotSupported or PackageHeaderParsingError with the package's compression info. The other is the block that builds a PackageAdapter and checks whether a compressed package has textures. The texture validation predicate accepts a texture only if its storage type is supported and its PixelFormat is neither UPixelFormat.Unknown nor UPixelFormat.Invalid. The library's enums have been reworked, so these member names no longer fit. Other code already moves to the new names: PF_Unknown and Unknown become NotSupported, and the storage and platform members are renamed. The tests write packages with CompressionFlag.LZX, so that member exists.

I map the names one to one and leave the logic alone. Both ReadHeader calls pass CompressionFlag.LZX in place of Initial. I should check in ReadHeader that this argument still plays the same role as before, so fully compressed packages are read the same way. The pixel-format filter excludes Undefined and NotSupported, which keeps two rejected states as before. This keeps TextureParsingError from being raised for textures that are unreadable by design. A test should scan a folder that holds an LZX package and a texture whose format cannot be used. The LZX package's header should be read, and the bad texture should be filtered out rather than reported as a parsing error.